The telephony tests leave several station features untested. Nothing checks that an incoming call shows the number that was dialed (DNIS) with its routing entry. Nothing checks the campaign outbound and inbound scripts: that they start, move through answers, go back and stop. Nothing checks that a campaign which binds dispositions asks for one and saves it with the call. The callback check also reads an internal array rather than what the agent sees, and never proves that older callbacks are left out. I want these behaviours pinned down so that later changes cannot quietly break them.

The dialer test seeds a callback for today and, after the dialer stops, asserts that `vstrArrayPhoneCallBack` contains the number. That array is internal state. The agent actually sees the numbers in `cmbNumberToDial`, so I will assert on its items. I will also seed a second callback dated yesterday (8095550308) and assert that it does not appear. That pins the rule that only today's callbacks are offered. Before inserting it, I delete any earlier row for that phone.

For DNIS, I put one number with routing id TELPIZZA into dtAcDnis55115. Then I raise two incoming calls through the fake `vsuao`. The first is addressed to that number and should leave `lblCallerInfo` ending in "DNIS 8095551000 TELPIZZA". The second goes to 101 and its text should not contain "DNIS" at all. This covers both the case where the number is in the list and where it is not. The station keeps the called address in `m_vstrToURIDNISCallStation`, so teardown has to clear it.

The campaign scripts need fixtures. A campaign is read from dtcfCmpg35100 when the screen loads, and its questions come from dtcfScrp35102. I will add one helper, `SelectCampaign`, for both. It takes three switches: outbound script, inbound script and disposition binding. It writes campaign TELGAPS with profile TELPROF. It gives the outbound script TSO three questions: a required Yes/No branch, an informational step and a closing line. The inbound script TSI gets a single welcome question. The helper also sets `gvarDialerCampaignSelected`. Teardown must delete the campaign row and reset the script globals. These are the two activate flags, the binding flag, the running flag, the next question number and the script id. Otherwise one test's script state would leak into the next.

Two test mechanics differ from the existing `Click` helper. That helper calls a private handler named after the control, but the script and disposition buttons are probably wired through their Click events under other handler names. So I raise `OnClick` by reflection instead. Visibility is the other problem. The form is never shown, so `Visible` is False for every control. To see whether the code made a panel visible, I read the control's own `is_visible` field. That field name is an implementation detail of the forms library and I should check that it exists where the tests run.

The outbound test dials and expects the script panel, the title "Campaign Script - Outbound offer", the first question and the answers Yes and No. Pressing next with no answer must show "Please select an answer." and stay on question 1. Choosing No must jump to question 3, Back must return to question 1, and Stop must hide the panel. The inbound test answers an incoming call with `DialDirect`. It expects the inbound script on screen, and expects no disposition panel because binding is off.

The disposition test enables binding only. It seeds statuses for TELPROF and one for another profile, and expects only the two TELPROF statuses to be listed. After choosing TelSold and pressing the close button, the panel must hide. The test then waits a little over a second before hanging up, probably because a call that is too short is not recorded. Finally, the saved row in dtLmCRcd70110 must carry TelSold's id as `idDsptn`.